The error handlers in the bulk loader activities write their progress-log entries with redundant `.ToString()` calls on `ex.Message` and `ex.StackTrace`. Elsewhere there are small naming slips, such as the misspelled `MaximunCollectorID` and `progressReport1`. I want this cleaned up so the code reads consistently. The log output must stay exactly the same.

In this catch block, the handler opens ProgressTracker.txt under Parameters.FolderPath in append mode. It writes a "Task- {0} Progress [Error]" line with Name, ex.Message.ToString() and ex.StackTrace.ToString(), closes the writer, and then throws a generic wrapping exception with ex as the inner exception. Both values are already strings, and string.Format accepts them as arguments directly, so the calls add nothing. I drop them and keep the format string and arguments unchanged so the log text stays identical. The other activities use the same pattern, so I apply the same edit there. I also fix the nearby naming slips: the MaximunCollectorID property name and the progressReport1 variable.

There is one edge case. StackTrace can be null, and calling ToString() on it would have thrown. Passing null to string.Format just writes an empty string instead. In the EndpointNormailzation handler that matters, because a throw there means the original error never gets wrapped. Renaming MaximunCollectorID means I also have to rename the property where it is declared and check for any other users. A test should force an exception and confirm that ProgressTracker.txt gets the same line format and that the wrapped exception still carries ex as its inner exception.